Several queries in the data-assistance code filter on status columns using bare numbers. User-client rows are matched with Status == 1, and customer-client and agent-client map rows are excluded with Status != 3. Nothing in these lines says what 1 or 3 means, so readers have to guess or rely on nearby comments. If the status values are ever renumbered, these filters would quietly drift out of step. The filters should name the status they mean, active user-client and cancelled mapping, while matching exactly the same rows as today.

Today the user-client queries that build user lists, mobile-enabled driver lists and the q33 join all filter on the literal Status == 1. AddUserCustomerClientMapping and AddUserAgentClientMapping look for an existing map and exclude rows with the literal Status != 3. The only hint at meaning is a comment that customer maps "with status 3 are ignored". Nothing in the query text itself says that 1 means active or that 3 means cancelled.

The fix is to express these comparisons through the status enums the project already uses. I plan to use UserClientStatus.Active for user-client rows, CustomerClientMapStatus.Cancelled for customer maps, and AgentClientMapStatus.Cancelled for agent maps, each converted with the existing ToInt() extension. The query column is an integer, so I compare against the integer value rather than try to cast the column. I choose the table-specific enums over a single shared "cancelled" constant because the customer and agent maps are separate tables. Their statuses may diverge later, and each filter should be tied to its own definition.

The key constraint is that behaviour stays identical. Before switching I need to confirm that UserClientStatus.Active really has the value 1. I also need to confirm that both Cancelled members have the value 3. If any of them differ, this edit would change which users and maps the queries return. That would be a bug rather than a cleanup. I also want to be sure ToInt() returns the underlying value and does no lookup or remapping. The generated query parameter should be the same integer as before.

Some comparisons stay as they are. The directions of the operators do not change: equality for active user-client rows, inequality for cancelled maps. The other conditions in each Where are untouched, including the IdClient filters, the NotIn subqueries and the null-or-true mobile flag logic. The comment near the q2/q3 exclusion describes which lists are applied. It still holds. The comment about ignoring "status 3" maps could now name the cancelled status instead of the number, but it remains accurate either way. Other places in the file, or elsewhere, probably compare these same status columns to literals too. Those still need a search. This pass covers the user-client active filters and the two mapping cancelled filters.

One edge case matters for caching. The user list query is cached by idClient. Its key is unaffected because the filter value is the same. Another is that an enum with a non-int underlying type could make ToInt() behave unexpectedly. Checking the enum declarations covers that.

A test should pin down that the enum members hold the expected numbers: Active equals 1 and both Cancelled values equal 3. That way a later renumbering fails loudly rather than silently changing these queries. Beyond that, an integration-style test should check two things. First, the active-user and driver lists for a client include status-1 user-clients and exclude others. Second, adding a customer or agent mapping returns false when the only existing map for that client pair is cancelled.